Importing addresses breaks when a city code contains an apostrophe. The code is placed inside the DLookUp criteria that resolves CITY_ID, so a quote in it corrupts that expression. The address is then not updated or inserted, even though the city exists in CITIES. This hits both the update path and the insert fallback, and the other importer that builds the same statements. City codes with apostrophes should resolve to the right city like any other code. Unknown codes should still be rejected by the NOT NULL constraint on CITY_ID, as they are today.

When ChildId is set, the importer runs an UPDATE on ADDRESSES. If no row is affected, it falls back to an INSERT. In both statements CITY_ID comes from DLookUp("[ID]", "[CITIES]", "[CODE] = '" & ? & "'"). The first parameter is cityCode, passed through XmlConvertorUtils.ConvertToDBValue as it is. The value is bound as a parameter, but the engine then joins it into a criteria string, and that string is evaluated as an expression with the code between single quotes. An apostrophe in the code ends that literal early, so the criteria no longer parses or matches. The comment above the UPDATE already describes this.

One option is to drop DLookUp and resolve the ID first with a separate parameterized SELECT on CITIES. That means restructuring both statements and adding a round trip per address. The smaller fix keeps the single statement and doubles every single quote in cityCode before binding it. A doubled quote is how a literal quote is written inside a single-quoted string in the criteria, so the lookup compares against the real code. Double quotes need no handling: the value only enters the criteria at run time, and the criteria delimits with single quotes.

A null cityCode must stay null, so I guard the Replace with a null check and let ConvertToDBValue handle the null as before. What DLookUp does with that null is unchanged. It probably still yields no CITY_ID, which the NOT NULL column rejects, as the comment says. A code with several apostrophes has each one doubled. The same escaping goes into the INSERT fallback, the second place the criteria is built. I also update the comment to say quotes are doubled. The other importer with the same UPDATE/INSERT pair gets the same change. There I also add a null check on importProcess before reading addressId.

A test should cover several cases. An existing city whose code contains an apostrophe must resolve to its own CITY_ID through both the update and the insert paths. A code without quotes must still resolve as before. A null or unknown code must still end in the NOT NULL rejection, not a wrong city.